Today the test helper can only run the player as a whole script and read its output afterwards. Tests that must look at the screen before deciding each move, such as aiming a ship frame by frame over a long run, cannot be written. A way is wanted to keep one player process running, send one command at a time, and get back exactly what that command printed.

The existing PlayerRun helper runs the player once and cuts the output at the end, so a test has to fix its whole input in advance. For the galaxy tests I need a loop: send "screen", parse the ship and bodies, then decide whether to tap, handle a continue window, and so on, possibly thousands of times. Starting a fresh process per step would lose game state, so I'll keep one process open with redirected stdin/stdout/stderr. It gets the same Player.dll, --data and --server arguments, with server defaulting to PlayerRun.Offline.

The hard part is knowing where one command's output ends without a timeout. The player echoes input lines with a "> " prefix, so after each command I'll type a comment line numbered by a counter, and read until I see "> # mark n". The counter keeps a stale mark from an earlier call from ending a later read. If stdout closes, ReadLine returns null and I stop. Stderr has to be drained asynchronously or a chatty process can block on a full pipe. Dispose closes stdin, waits up to 10 s, then kills. A test should pin that Send returns only its own command's lines.